Saving an edited folder record goes wrong whenever the record being saved is not the one the program last looked up. This happens after a search filters the results, after another result was clicked first, or after a folder was chosen in the tree. In those cases the marked flag, the network-folder flag and the folder's drawer can be compared against another record. A folder can then be moved when only its keywords changed. A folder moved to a different drawer also fails to open from its new place until the program is restarted. Saves should always act on the record actually being edited, and a moved folder should open from its new drawer immediately.

The save routine works against parallel cached arrays. It already writes `FileGroup(ItemCount)`, so `ItemCount` is the slot of the record being edited. The reads before each write, however, go through `Selected_Index`: the old category for the drawer comparison, `FileMarked` and `FileEFolder`. `Selected_Index` is set elsewhere, probably by `RetrieveDB` when a result is looked up. It drifts from the edited record when a search filters `List_Results` or when the folder is picked in the tree. Reads and writes then touch different rows, so the "has it changed?" checks answer for the wrong folder.

The fix I want is to read every cached value for this record from `ItemCount`, the same slot the writes already use. I could instead re-derive `Selected_Index` at the top of the save, for example by looking up `lbl_Index.Text` in `FileIndex`. That would keep two indices meaning the same thing inside one routine. Using the one the routine already trusts for `FileGroup` is simpler and removes the mismatch. The delete handler is a separate case. It has no `ItemCount` context, so there I will recompute `Selected_Index` from the shown index before building the folder path.

The drawer comparison also depends on text format. `FileFullCategory` holds the full drawer name, such as "200-299 Customers". The edit setup currently fills `cbx_Category.Text` from `lbl_Category.Text` alone, so the two never match. Any save with a category selected then tries to move the folder, even a keyword-only edit. I will fill the combo with `lbl_IndexRange.Text` and `lbl_Category.Text` joined by a space, so an unchanged drawer compares equal.

There is also a format mix-up in what gets cached. `FileGroup` is set from the combo's display text, but the database receives `Categories(cbx_Category.SelectedIndex)`, which is the bare category. The cache should hold the same value as the database, so `FileGroup` will take the `Categories` entry. The comment about which list feeds what needs to say that too.

After a successful move, the cache still describes the old drawer. `FileFullCategory`, `FileMinIndex` and `FileMaxIndex` all keep their old values. Opening the folder afterwards builds a path into the old drawer, and the old range stays on show. So after the move, whether the directory existed and was moved or only the database row changed, I will refresh these three from the selected drawer: `CategoriesMin`, `CategoriesMax` and the combo text. These updates sit after the inner `If`, so they cover both branches. If `MoveDirectory` throws, the routine already exits before reaching them, which leaves the cache matching the disk. The paths use the new index and name because any rename earlier in the save has already been applied to the folder.

Tests should pin down four cases. First, a folder moved to another drawer should end up there on disk, with no network-problem message, and `lbl_IndexRange` and `lbl_Category` should show the new drawer. Second, editing only the keywords of a second result, after saving a different one, should leave its folder where it was. Third, renaming the same folder twice while a search is shown should leave only the final name on disk. Fourth, choosing a folder in the tree after clicking a result should delete the tree's folder and leave the clicked one alone.